Several names in the gameplay scripts are misspelled, and they make the code harder to read and search. Examples are the return variable and last-level index in the level-unlock check of GamePlayManager, the unlocked-level counter, and private helpers in Level, GameTime, Environment and HidePlayer. I'd like these identifiers spelled correctly so the code reads cleanly. Nothing may change in how the game behaves: unlock codes, saved PlayerPrefs values, fog, timing and hiding must all stay exactly as they are.

In GamePlayManager, the unlock-check method keeps its result in a local named RetunVlaue and compares _CurrentLevel against a local named lastLevelIndec, which holds 6. It returns 2 when the current level equals 6. Otherwise it returns 1 if the next level isn't unlocked yet and 0 if it already is. Further down, the unlock path reads M_GetLastUnlockLevel into _UnLoclevel, increments it, and writes it to GameConstants.keyForUnlockedLevels. The only problem is the spelling. I'll rename these locals to ReturnValue, lastLevelIndex and _UnlockedLevels and change nothing else. The -1 initial value, the literal 6, the Debug messages and the increment-then-save order all stay as they are.

The same cleanup covers the private methods in the other scripts. initilize becomes initialize, calculateTimeValeus becomes calculateTimeValues, FogyyEnvironment becomes FoggyEnvironment, and DisableCompoentOnHide/EnableCompoentUnHide become DisableComponentOnHide/EnableComponentOnUnHide. Every call site in the same class gets renamed along with them. These methods are private, so the compiler catches any call I miss. The one risk is a string-based lookup such as SendMessage, Invoke, or an inspector event wired to one of these names. That would fail quietly at runtime, so I still need to search the project and scenes for the old names. Identifiers that aren't part of this task, such as PreviousPostion, EnvoirnmentStateChangeEvent and the "initilized" log text, are left as they are.

Nothing here changes behaviour, so the tests should pin down the existing outputs: the unlock check returns 2 at level 6, 1 before the next level is unlocked and 0 after. The saved unlock count should still rise by exactly one.